The PnL trade-matching code in PnLTradesQueue is hard to follow. Its locals are named num and pnLTradeItem2, and trade items are built through a throwaway temporary with its properties assigned one by one. The same kind of naming runs through the related position, depth and PnL-tracking code. Anyone checking the sign-flip logic or the realized-profit formula has to work out what each number means before they can judge whether it is right. I want the matching code to read clearly, with descriptive names and direct construction, and with exactly the same results for every trade sequence.

Today PnLTradesQueue handles an incoming trade in two cases. When _isOnlyOpen is set, it builds a PnLTradeItem from the trade's direction, price and volume. Otherwise it computes num as _openVolume plus the signed trade volume. If num is zero, or its sign differs from _openVolume, it resets _openVolume to zero and sets _isOnlyOpen. If any volume remains, it queues an item for the absolute value of num at the trade price. If not, num is simply stored back into _openVolume. Further down, the matching loop takes num as the smaller of the queued item's volume and the incoming volume. It accumulates (queued price − trade price) × num × (−1 for a queued buy, +1 otherwise), then reduces both volumes by that amount.

The logic is sound. What's wrong is that one name, num, means two unrelated things in the same class: a projected open volume in one method and a matched quantity in the other. The item construction also goes through pnLTradeItem2 only to copy it into pnLTradeItem. The comments already explain the intent with worked examples, such as open 10 and sell 15 giving −5. The code should use the same vocabulary as those comments.

I'll rename num to newOpenVolume in the first block and to matched in the loop. I'll replace each temporary with an object initializer assigned straight to pnLTradeItem. I thought about pulling the two nearly identical item constructions into a helper. They differ only in volume, trade.Volume versus Math.Abs(newOpenVolume), so a helper would be a small gain. But it adds a new member to a change that is meant to touch names only, so I'll keep the inline initializers. The comparisons, the sign arithmetic, the (decimal) casts and the order of the volume subtractions stay exactly as they are. The zero test and Math.Sign comparison in particular must not be "simplified". A newOpenVolume of exactly zero resets without queuing anything, and that behaviour has to survive.

The sibling code needs the same treatment so the vocabulary matches across files. In PositionTradesQueue, GetPosition's net volume becomes netVolume and it returns a tuple literal. The average-price routine gets oldest, matched, priceVolumeSum and totalVolume. In DomManager, the locals become changes, depth, isLimited, taken, limit and existing, and the casts through IEnumerable go away because changes is typed as a List. In the PnL tracker, the names are closedResult, averagePrice, scaleByLot, quantity, absQuantity, exitPrice and unrealizedPnL. Each of these is a rename or a cast removal and is meant to leave behaviour unchanged. The one place to look closely is DomManager, where the locals change type. I need to confirm that CopyTo and Update still resolve to the same overloads with a List argument.

Tests should pin behaviour, not names. A buy of 10 followed by a sell of 15 should return 0 for the second trade and leave a sell of 5 queued at that trade's price. A queued buy at 100 closed by a sell of 2 at 105 should yield +10, and the mirror case for a queued sell should yield −10. Partial matches across several queued items should dequeue each item exactly when it reaches zero. Closing to exactly flat should queue nothing and return the queue to the only-open state.